Changing the branch on this account form can crash when the branch has no sub-branch id, or the id returned is shorter than five characters. The form should treat such ids as not being in the 00004 group and carry on normally.

When Branch changes, the handler calls Service.GetSonBranchId. It uses the result to filter the Atype selector, then checks whether the id starts with "00004". If it does, it clears Form.Employee. The selector filter already copes with null through the `?? ""` fallback. The prefix check does not: it calls Substring(0, 5), which throws on null and on any string shorter than five characters. The existing comment says as much. I probably can't rule out that GetSonBranchId returns null or a short id, so the check has to tolerate both.

A null guard plus StartsWith("00004") with StringComparison.Ordinal gives the same answer as the old comparison for ids of five characters or more. It simply returns false for short or null ids. I prefer this to a length check followed by Substring because it is clearer. Ordinal comparison avoids culture surprises on a numeric code. Tests should cover null, "", "0000", "00004", "000041234", and a non-matching long id, and only the 00004-prefixed ids should clear Employee.